On Mono, the track grid breaks when it shrinks while a row beyond the new end is selected, for example after switching to a shorter track. Also, when a device read finds no log data, the grid still shows the previous track's rows. The grid should shrink cleanly, and it should be empty after an empty read.

Right now UpdateFields sets dgvTrack.RowCount directly from curTrack.Count. On Mono, when a selected row lies past the new count, the RowCount setter raises SelectionChanged. That handler probably calls UpdateFields again, and the nested call breaks the setter that is still running. I can't change Mono, and a re-entry guard would only hide the problem. So before assigning RowCount I compute the target count and clear Selected on every selected row whose Index is at or past it. Then no selected row gets cut off and no event fires partway through. Rows below the count keep their selection, so the startRow logic afterwards still works.

In the empty-read branch of the device read, the list was cleared, but curTrack still points to the old track. I set curTrack to null and call ReLoadTrack before showing the message, so the grid ends up with zero rows. Tests should check two things: selecting a high row and then switching to a shorter track, and that RowCount is 0 after "No log data available on device!".